In the sprite editor, a layer whose visibility is toggled while its image is still loading can end up drawn even though it ends hidden, or loaded twice. A layer hidden when its load finishes should stay undrawn, and collapsing then expanding a group should keep each child layer's visibility.

The layer loading in the sprite editor view model awaits the image load inside the LayerImages.Add initializer, so nothing is checked once the await returns. If the user hides the layer, or one of its parents, during that wait, the layer is still added as visible. If a second toggle loads the same path meanwhile, the add probably collides with an existing key. I plan to load the image first and then add it only if the layer and all its parents are still visible and the path is not yet in LayerImages; otherwise the image is disposed. The later insertion loop also has to skip paths that never made it into LayerImages, so the drawn position stays within the drawn count.

The tests should pin this down. After the group is hidden, I toggle the root item (index 4) off, on and off, then show the group again. Once two layers are drawn, Drawn must equal exactly [1f, 2f], with no trace of the root. Separately, I set item 1's LayerVisible to true, then collapse and expand the group, and assert that the flag survives.